The engine test classes each carry their own private copies of the same helpers. These are creating a player on the server, relaunching as a saved player past the tutorial, fetching a player from the server, firing the current ally, making it touch an enemy, and stopping it. BattleTests, RewardTests, SocialTests and TutorialTests have each drifted slightly: one takes extra fields, another hard-codes the nickname, and the hit loops differ in where they live. Any change to the player fixture or the shot sequence has to be made in several places. I want one shared set of these helpers that every test class uses. Test behaviour must not change.

Right now BattleTests has its own CreatePlayerOnServer, which posts to "v1/players" a fixed "Rin" player at level 2 and 150 exp with 2000 gold and party monsters 1, 6 and 11. It also has its own Shoot, which waits for InputEvents.canMove, clears it, sends "Shoot" with Vector3.up and steps the engine. Its HitUntilDead loops up to 100 times sending OnTriggerEnter or OnCollisionEnter depending on IsPenetrate. Its Stop sets the velocity to 0.5 on x and steps. EnterBattle also spells out the relaunch sequence inline: save the id, mark tutorial stages 0 and 1 complete, Relaunch, then TapToStart. RewardTests, SocialTests and TutorialTests repeat nearly the same text.

The cause is simply that no shared home exists for them. TestHost is already the static helper every test calls into, so the helpers belong there. I'll add CreatePlayer with an optional extra-fields argument defaulting to empty, which covers SocialTests' variant and the plain one. I'll also add RelaunchAs, ServerPlayer, Shoot, Hit with an explicit count, and a plain Stop. TestHost then needs using directives for Boomlagoon.JSON and Xunit, because Shoot asserts.

In BattleTests I'll keep HitUntilDead and Stop as thin local wrappers. They carry the assertions that matter here: the enemy's health reaches 0, and the velocity is zero after stopping. I'll route them to Hit(pawn, enemy, 100) and TestHost.Stop rather than deleting them. The local Shoot and CreatePlayerOnServer go, and EnterBattle calls TestHost.CreatePlayer("Rin") and TestHost.RelaunchAs(id). With `using static TestHost` at the top, the bare Shoot() calls in the tests resolve to the shared one.

One subtlety is name resolution. BattleTests' own static Stop(PlayerPawn) has the same signature as TestHost.Stop. Inside the class the member wins over the using-static import, so the body must call TestHost.Stop explicitly, or it would recurse forever. The same care applies anywhere a class keeps a local method whose name matches a shared one. TutorialTests appears to keep its own Shoot, which then shadows the imported one; that is fine as long as it is intentional. The JSON body must stay byte-for-byte the same when extra is empty. The conditional comma only appears when extra is non-empty, so the plain callers get the old body.

No new tests are needed. The existing battle, reward, social and tutorial tests are the check, and they should pass unchanged. The points to watch are that EnterBattle still reaches Scenes.TabScenes[0], that HitUntilDead still drives the enemy's health to 0, and that Stop still leaves zero velocity.